The input-replay loop and the score printout look up the same thing twice. It checks whether a key name exists and then indexes it. It calls GameObject.Find once to test for null and again to read the text. This should be a single lookup each time, with the same output.

When the replay loop reads a word, it first tries to parse it as a frame count. Otherwise it asks keys.ContainsKey(word) and then reads keys[word], which hashes the word twice. I'll use TryGetValue instead, so there is one lookup and the value comes out directly. The held list takes that value, and it stays typed as string, which I expect matches the dictionary's value type. That is worth confirming where keys is declared. The unknown-key message and the frame parsing stay as they are.

In the final report, for ScoreText and HighScoreText, the code calls GameObject.Find(name) twice: once for the null check and once to get the Text component. Find searches the scene, so I'll store the result in a local and reuse it. Printing the text and skipping a missing object both behave as before. A test should check that valid keys are still held, that bad words still go to stderr, and that both score lines still print or are skipped correctly.